The duel test rig builds its fighter's weapons by copying the weapon-group setup from the fox-run tests by hand. That setup can only be used inside its own file, and it always creates a fresh group object. I want one shared helper that both test files use, so the weapon setup lives in a single place.

Today `Group` in FoxRunTests is private. It always calls `Host.Child(owner, name)` to make a new group object, then adds a "weapon" child with a `Weapon` on it and sets owner, bulletPrefab, replaceMaterial and the rate. DuelTests repeats most of this for its aero fighter. The difference is that there the "primary" and "secondary" groups already exist on the prefab, so it uses `transform.Find(group)` and hangs the weapon under a "mount" child. If the duel code called the helper as it is now, a second group object with the same name would sit beside the real one. A `Find` lookup would probably resolve to the original group, so the weapon would end up on the sibling.

I make `Group` internal. It first looks up `owner.transform.Find(name)` and reuses that group if it exists, and creates the group only when it is missing. DuelTests then calls it in a one-line loop. The weapon child becomes "weapon" instead of "mount". I still need to check that no duel test looks for "mount" by name. The fox-run callers keep their current behaviour, because their groups don't exist yet and are still created.